Screens queue SQL commands on CustomListView.SQLCommandQueue instead of running them, but the main window never sends them. Queued work, such as a payment-reference reset, never reaches the database. The main window should deliver queued commands while it is open, and a test should prove it.

frmMain already owns a ctmrsend timer that is added to components, but it is never enabled and has no Tick handler, so nothing ever drains CustomListView.SQLCommandQueue. I am wiring the timer in the form's initialisation: enabled, a 1000 ms interval, and a handler. The handler returns early when the queue is empty. Otherwise it opens one SQLCtrl and dequeues and executes every command until the queue is empty. A failing command is meant to go to the error log, and I should check that the SQLCtrl arguments actually do that. I am keeping this on the UI timer rather than a background thread because the queue is a plain Queue that screens fill on the UI thread.

The test in MainWindowTests shows frmMain as a non-admin user and clears the database log. It then enqueues "exec resetPaymentReferences 'T-1'" and pumps messages for 1500 ms, which is longer than one tick. Finally it asserts that db.Calls() contains that query, which checks that the command really reaches the server.